The grenadier's state switch matches on bare numbers (1–4), and a comment warns that they must be kept in step with the STATE_ constants by hand. This can silently drift if a constant changes. The cases should follow the named states automatically, as the warrior's switch is meant to.

Right now the switch in the grenadier's state coroutine tests `state` against the literals 2, 1, 3 and 4. Each case then passes the matching STATE_ constant (STATE_RUN, STATE_IDLE, STATE_ATTACK, STATE_STAND) to `thisAnimator.SetInteger("State", ...)`. The only thing linking a literal to its constant is the comment. If anyone renumbers a constant, the case no longer matches and the animator never gets that state, with no error to show it. I want each case label to use the constant itself. That needs the STATE_ fields to be compile-time `const` ints. They probably already are, but I should check, because a `static readonly` field won't compile as a case label. With constants as labels the warning comment has nothing left to warn about, so it goes.

I'll make the same change in the warrior's switch so the two enemies read the same way. That covers STATE_SLASH, STATE_SLASH2, STATE_RUN, STATE_CHASE, STATE_IDLE, STATE_DEFEND and STATE_END_DEFEND, and their constants need the same const check. The velocity locals there (`heroVel`, `heroVel2`) are misleading names in an enemy class, so I'll rename them to `warriorVel` while I'm in that file. That rename is a pure change of name, not of behaviour.

Each case still sets the same value it matched on, so behaviour stays the same as long as the constants equal the old literals. A test should drive each state through the coroutine and confirm the animator's "State" integer ends up equal to that constant.